On devices whose region uses a comma as the decimal separator, home value searches by distance come back wrong or fail. The Azure Search geo filter needs coordinates and the radius written with a period whatever the phone's locale. Nearby-listing results must stay correct for users in those regions.

Right now the geo.distance clause is built with String.Format using the current culture. The longitude, latitude and the kilometre radius from Utility.mileRadiusKM are all formatted that way. On a locale like German or French a value such as -122.4 comes out as "-122,4". Inside the WKT POINT that is not a valid coordinate, and it also puts a stray comma into the OData filter. So the fault depends on the user's region, not on their data. The fix is to pass CultureInfo.InvariantCulture to this String.Format call. I prefer that to changing the thread culture, because it keeps every culture-sensitive number in this clause fixed and leaves the UI's own formatting alone.

The same problem exists in the draw-search polygon string, where the interpolated "lng lat" pairs and the repeated closing vertex need FormattableString.Invariant. Other filter fragments, such as the listDate months clause, probably deserve a look too. A test should set a comma-decimal culture and check that the filter has "POINT(lng lat)" with periods and a period-formatted radius after lt.